The member names on the shared girder-group settings and on the 3D polygon point and connect structures are being brought into line across the project: the bracing settings, the left and right length settings, the point coordinates and the connect id field. The section solid builder still uses the old names, so it no longer matches the shared definitions and the project will not build. This builder needs to use the current names with no change in behaviour. It has to keep producing the same section solids, connects and length adjustments as before, because later members read the shared settings it writes.

Today the section solid builder reaches into several shared structures by their old member names. It lowers both cut line ends by GirderGroupSettings.LKbr.e1. It copies solid points into the polygon through X4, Y4 and Z4 and reads them back the same way for cylinder ends and the eight box corners. It copies and filters connects by BuildingId against endSide. It reads and rewrites GirderGroupSettings.LLLS and RLLS when the two configured lengths reach the cut length. All of those names are moving in the shared definitions to LeftBracing, LeftLengthS, RightLengthS, x, y, z and BUI. The same rename is happening in the column calculation code and the geometry builders, so this file has to follow or it will not compile.

I could leave the old names in place as aliases on the structures. That would keep this file untouched, but each value would then have two names. The point structure is probably part of how polygon data is stored, so extra members there would need checking against any serialisation. Renaming every use is simpler. It keeps one name per field across the project, and it matches what the other files are already doing, so I am not adding a second way to reach the same data.

The edit has to be purely mechanical, because this code has logic that is easy to break by accident. The length rescale is one example. It only runs when both lengths are positive and their sum minus SENTAKU is greater than -0.00001. It splits SENTAKU in the ratio of the two lengths and subtracts 2 from each. It writes back into the shared settings, which later members still see. Another is the copy loop, which starts at point index 0 while solids start at 1. A third is the solid read: for PointNum of -1 it uses points 1 and 2 with PointFlag as the radius, and otherwise it reads corners 1 through 8. The z offset ddddd is applied to points 1 through PointNum only where PointNum is above zero. None of these conditions or bounds should change. Only the member names do.

Visual Basic is case-insensitive, so moving from X4 to x is a real rename, but x against X is not. One of the geometry builders uses Points(1).X, which was already the same member as x. I still want consistent lowercase here so searches across the project find every use. The comment explaining the rescale uses LLLS and RLLS in its worked example, and that wording may read oddly next to the new names. It is prose, though, and the worked numbers stay valid.

Beyond this file, I need to search the whole project for any remaining LKbr, LLLS, RLLS, X4, Y4, Z4 and BuildingId references, including object initialisers that use With blocks. The compiler should catch every one of them once the definitions change, but a search first avoids a long cycle of rebuilds.

For testing, the first check is that the project builds. After that, I want a known member run through the builder to give the same solids, connects and cut points as before. I also want a case where LeftLengthS is 600 and RightLengthS is 400 against a cut length of 900, which should leave 538 and 358 in the shared settings. Finally, a connects array with both endSide values should confirm that the BUI filter picks up the same HaiRec entries as the old BuildingId filter did.